The task-notification code looks up the "Site EHS" role id through a TaltetorRepo method that the data layer does not provide, so the build breaks or the lookup fails. It should resolve the role by name through the repository's existing role lookup, so Site EHS task notifications work again.

In the task notification path, the code reads the org's custom module name for "Tasks" and the Mimeto module id for "Tasks". It then asks TaltetorRepo for the "Site EHS" role id through GetMimetoRoleIdByRoleName. That call does not line up with what the repository exposes. The module lookup keeps its Mimeto-specific method, but the role lookup should go through GetRoleIdByName. The related callers being aligned with the repositories (GetBatchDetailsByBatchId, GetIncidentNotificationDetailsAsync) follow the same pattern, so this is a rename to an existing method, not a new query.

I still need to check a few things in TaltetorRepo. GetRoleIdByName should take the role name as a string, return the same kind of value roleId is used as further down, and handle an unknown name (null or zero) the way the code after it expects. A test should confirm that "Site EHS" resolves to the expected role id. It should also confirm that the EHS WhatsApp preference check and the rest of the task notification run unchanged.